PlayerVm has two small style inconsistencies. PronounsText falls back to a Unicode escape for the em dash, with a doc comment explaining it, while the other fallbacks use the literal "—". LoadAvatarAsync spells out System.Threading.Tasks.Task in full. Both should match the file's usual style so the code reads consistently.

PronounsText returns Detail?.Pronouns or, when that is null, "\u2014". A doc comment explains that this is the same em dash as the "—" literals elsewhere, only written as an escape. The value is the same character either way, so the escape and the comment that excuses it are just noise. I'll write the literal "—" and drop the comment. The displayed text for a missing Detail or null Pronouns does not change. One thing to check: the file must stay saved as UTF-8 so the literal survives, which the existing literals suggest it already is.

LoadAvatarAsync is declared as returning System.Threading.Tasks.Task. I'll shorten that to Task. That only compiles if Task resolves without qualification, through a using directive or an implicit global using, so I need to confirm that. I also need to check that no other type named Task shadows it. Neither edit changes behaviour, so no new test is needed beyond the project still building.